When a world-boss raid confirm screen opens and the free-play count returned by the server matches the previous value, the confirm button label does not refresh and can keep showing the ticket count. The label should show the answered free-play count every time.

When the confirm screen is set up, the code sets AvatarHelper.Instance.RaidFreeTicket to -1 so the count is treated as unknown until the RPC answers. setRaidConfirmBtn ignores negative values, so the button keeps showing the ticket count until then. The label is refreshed by a polling Update. It probably compares RaidFreeTicket with _raidFreePlayCounterCache and refreshes only when they differ. If the RPC answer equals the value cached from an earlier screen, the poll sees no change, and the label stays on the ticket count.

The fix is to reset _raidFreePlayCounterCache to -1 in the same place where RaidFreeTicket is reset, so any non-negative answer counts as a change. I prefer this to forcing a refresh every frame, because that would throw away the point of caching. I still need to check that Update treats -1 as "no value yet" and does not draw it. For quests that are not world bosses, both values stay -1, so nothing should change. A test should reopen the screen with the same free-play count the server returned before and check that the label updates.